When the app starts with a saved password and the user leaves the welcome dialog without a Yes, or when Setting.xml cannot be read, the program should end quietly without the main window showing. Today that exit path is not clean, probably ending with an exception rather than a normal shutdown.

FormMain_Load hides the window, then calls Close() directly when getSettingFile() fails or when FormWelcom.ShowDialog() returns anything other than DialogResult.Yes. Load runs while Application.Run is still bringing the form up. Closing a form from inside its own Load at that point is probably refused by WinForms with an InvalidOperationException, so the "quiet exit" is not quiet. I'll queue the close with BeginInvoke(new MethodInvoker(Close)) and return. The handle exists during Load, so the call can be posted. It runs once Load has returned, the form closes, and Application.Run ends. Visible stays false, so the window never flashes. I prefer this to Application.Exit or Environment.Exit, which skip normal form teardown. I also prefer it to moving the checks into Main, which would restructure startup. The comment needs to say the close is queued.

A test should drive the real path. It should save a non-empty passWord, call Application.Run on a new FormMain, and use a timer to click the welcome dialog's btn_Cancel. It then asserts that Run returns without throwing and that formMain.IsDisposed is true. It must restore the saved password afterwards.